When GetDayOfYear on the remoting sun positioner is called from a thread that needs marshalling, the caller's day_of_year never receives the value the native call computes. Cross-thread calls should return the same day-of-year as direct calls.

Right now GetDayOfYear checks InvokeRequired. If it is false, it calls GetDayOfYear_ImplISunPositioner with the ref argument, so the written value comes back to the caller. If it is true, it passes day_of_year, t and validity to Invoke as separate arguments. Invoke packs them into a new object array. The delegate writes its result into that array, and nothing reads it back. The boxed Int32 is a copy, so the caller's variable keeps its old value and only the Boolean result comes through.

The fix is to build the argument array myself, pass it to Invoke, and after the call read args[0] back into day_of_year before returning the result. This follows how delegate invocation with an object array writes out ref parameters. The direct path stays as it is. The unchanged doc comment after this method says a ref parameter is handed straight to the native call. Other methods in this class with ref or out parameters probably have the same flaw and need a look. A test should call GetDayOfYear from a non-owning thread with a starting day_of_year different from what the native call writes. It should check that the caller ends up with the written value and that the Boolean result still matches the direct call.